A TNSParser cannot be created from managed code with a native record of its own. Callers can only use one whose native state is supplied some other way, so they cannot just create a parser, point it at a TNS file and read it. A plain public constructor for TNSParser is wanted. It should give each instance its own zeroed native record that is released when the object is disposed. SQLSvrParser and ConfigOption get the same ability, so all the config wrappers behave alike.

Each TNSParser method passes m_native to a native routine in Module1. The cleanup method and Parse first check whether the cast pointer is null: the cleanup returns, and Parse returns false. Parse copies the file name to ANSI inside a using block and treats any non-zero result from dev as success. The entry-list reader counts as successful only when dew returns more than zero. Count has no null check at all and passes m_native straight to cwj. Nothing in the class allocates the native record, so a user has no supported way to get a working parser. An unattached one either quietly returns false or, through Count, hands a null pointer to native code.

I will add a public parameterless unsafe constructor. It creates a NativeTnsInfoHandle and assigns it the result of Module1.gdb_New<CTNSInfo>(). The record starts zeroed, and the handle ties its lifetime to this object. I prefer that to a static factory or to allocating raw memory by hand, because the same pattern is going into SQLSvrParser, ConfigOption and the log receiver, and it keeps freeing in one place. While editing, I will drop the import of the GEODATABASE namespace and shorten the fully qualified RalteTec.GeoDataBase.Module1 calls to Module1. Because Config sits inside RalteTec.GeoDataBase, that name should still resolve. I still need to confirm that nothing else in this file depended on that import.

A test should check the following. A freshly constructed parser has a non-null native record. Parse on a missing or unreadable file returns false instead of crashing. Count on a fresh parser is callable and reports an empty list, probably zero. Disposing frees the record exactly once, including when Dispose is followed by finalization.